The piece-length suggestion in TorrentCreator works correctly, but its local variable is named `l`. That single letter is easy to misread as the digit 1, especially beside constants like `16 << 10` and `2000`. Give it a descriptive name so the loop reads clearly, without changing any behaviour.

SuggestPieceLength starts at 16 KiB (16 << 10). It keeps doubling while the value is below 16 MiB (16 << 20) and totalBytes divided by it exceeds 2000, then returns it. The logic is fine. The problem is the name `l`. In an expression like `totalBytes / l > 2000` it looks close to `1`, and the comment inside the method repeats the same `l`, so a reader has to stop and check. I'll rename it to `pieceLength`, which matches what the method returns, and update the comment to use the same name so the two agree.

I'm not touching the arithmetic, the bounds or the example in the comment. Since the variable is local, nothing outside the method is affected. The existing expectations still pin the behaviour: small inputs give 16 KiB, 1 GiB gives 1 MiB, and very large inputs cap at 16 MiB. Those should keep passing unchanged, which confirms this is a pure rename.